When deactivating a project fails, for example because the state change is rejected, the error is only logged and swallowed. The caller sees success and the window still closes, so the user thinks the project was deactivated when it wasn't. Failures should reach the caller so the request fails visibly.

The deactivation method builds a set-state request that moves the project to Inactive with status 2. It executes that first, then moves on to the related tasks, which in turn reach jobs, expenses and risks. All of this sits in a try block with two catches, one for SoapException and one for general Exception. Each catch writes a log entry through JobHelper.AddLogItem and then returns normally. A failure in the state change therefore stops the related updates, but the method still looks like it succeeded. The existing comment even notes that the window stays open with the error only logged. Because the exception is swallowed, the caller has nothing to react to.

I'll keep both log calls and add a bare `throw;` after each one. That preserves the original stack trace, and logging stays exactly as it is. I'll also update the comment to say the error is rethrown. A companion method in the same namespace swallows errors in the same way, so it gets the identical change. Callers probably need a look to confirm they handle the exception the way we want. A test should make Execute throw and then assert three things: the exception propagates, it is logged once, and no related records are touched.